The camera orbit test checks the result of a 5-pixel drag against a yaw reading taken seconds earlier, before the idle auto-rotation ran. Its pass or fail therefore depends on how far the camera drifted meanwhile. The check should confirm only that the drag adds about 10 degrees to the yaw the camera has just before the drag.

The test now waits 2.9 seconds and stores dragYaw. It waits 5 more seconds and checks that the idle spin adds 0.08 degrees over 0.02 seconds, that the distance stays at 5, and that the camera faces the origin. It then expects the drag to land at dragYaw + 10. That only holds if the spin between the two readings somehow cancels out. With the orbit script now calling InitMoveCamera every frame, and the scene pointing the camera at the pivot from the start, I expect the camera to keep spinning right up to the drag. The old expectation would then be off by the accumulated idle rotation.

I'll replace the two waits with a single 7.9-second wait, so the spin-rate check still happens at the same moment. Then I'll re-read the yaw right before "drag 5 0" and assert a 10-degree difference, keeping the 0.2 tolerance. The test then pins down the drag's own effect, whatever the camera did while idle. Wrap-around near 360 isn't a concern at these angles, but it is worth keeping in mind.